When the site runs on a non-default port, such as in local development or behind a custom binding, the generated document HTML's base tag drops the port. Relative resources like scripts, styles and charts then fail to load in converted documents. The base URL should keep the port the request arrived on.

Both header starters, the one that also registers the highcharts script and StartFillHeaderSimple, write a base href built from Request.Url.Scheme and Request.Url.Host. Host is only the host name and never carries the port. So a request on a non-standard port gets a base URL pointing at the default port for the scheme. Every relative link in the converted document then resolves to the wrong endpoint. Uri.Authority gives the host plus the port, and it leaves the port out when it is the scheme's default. Switching to Authority therefore keeps URLs on standard ports exactly as they are now and fixes the other cases. I considered appending Request.Url.Port by hand, but that would add a redundant ":443" or ":80" and needs extra branching. Authority does this already.

Both methods need the same edit so the two header paths stay consistent. A test should check the base href for a default-port request, where it is unchanged, and for a custom-port request, where it includes the port.